In the PWM sample, disconnecting from the board while PWM is running leaves the polling timer enabled, so it keeps ticking against a closed device handle. Disconnect should fully stop activity, timer included, so a later reconnect starts from a clean idle state.

The disconnect handler closes the device with IO.TWB.Close, zeroes m_hDev, clears m_blStart and restores the connect and disconnect buttons. It never touches timer1, so after a disconnect timer1_Tick can still fire and call TimerReadNumOfPulse on a zero handle. That tick also reads progress for every channel whose count box is checked, even when the channel's PWM box is off. So I limit the read to channels where both m_chkPwm and m_chkNum are checked. I turn the timer off in the same place that clears m_blStart, because the disconnect path already resets state there. The start loop also calls UpdatePwmParam per channel, and that call can probably disconnect on failure. So I return when m_hDev becomes zero rather than go on to TimerStart with a dead handle.

In the test, I drive the real btnStart_Click instead of the Start helper, so the timer is enabled through the real start path. Then I call Disconnect_Click and assert that timer1 is no longer enabled, next to the existing AssertStopped check. The reconnect checks on btnStart and btnStop stay as they are.